The colour-channel setup in the FilmQaWinCtrl dose-map code does not build cleanly. Each channel's unit is set to a shared unit identifier, colour-channel units when no calibration exists and a reduced unit for the calibration-reference channel. Inside these classes, the unit constant names are read as members of the class's own per-channel unit table, not as the shared values, so the assignments do not compile. The same method of choosing units should resolve correctly in all three places. Units shown for uncalibrated and reference channels should be unchanged.

Three places in this file fill a per-channel table named UnitId, indexed by ColorChannel. When no calibration exists, R, G and B get the colour-channel unit and the range RangeScalar.Zero2One. Two of those places then override the calibration-reference channel with the "Relative film thickness" name, the reduced unit and BitmapColorMapFromCalibrationFunction.Range_RelativeThickness. The intent is right. The right-hand side is the problem: it is written as UnitId.ColorChannel and UnitId.Reduced.

The cause is name lookup. Inside these classes, the simple name UnitId binds to the member first, not to the unit-identifier type in the Basics namespace. The member is an indexed collection keyed by ColorChannel, so it is almost certainly not of that type, and C#'s same-name-as-type allowance probably does not apply. The compiler then looks for members called ColorChannel and Reduced on the table. Those do not exist, or at best they are not what was meant. So the value side of every one of these assignments is wrong, while the indexed left side is fine.

I could rename the member, but that spreads to every reader of UnitId, possibly in other files, and I would need to check that first. I could add a using alias for the type, but that brings in a second name for one thing. Qualifying the value as Basics.UnitId.ColorChannel and Basics.UnitId.Reduced is the smallest fix. It leaves the table untouched and makes the intent plain on each line. It relies on Basics being the namespace that holds the unit identifiers, which fits other Basics types being used here, but I should confirm that Basics.UnitId is the type I mean.

Order matters in two of the places. The reference-channel override runs after the per-channel block, and the comments say it is meant to replace the dose entries set there. Only the value expressions change, so that ordering and the chained assignment across R, G and B stay as they are. ColorChannel_Ref0 still becomes float.NaN in the uncalibrated branch. I should also search the rest of the project for other bare UnitId.Something uses inside classes that have a UnitId member, because the same mistake probably repeats there.

Once it builds, a test should pin down three things. Without a calibration, R, G and B report the colour-channel unit with range zero to one. Where the override runs, the calibration-reference channel reports the reduced unit, the relative-thickness range and the "Relative film thickness" name, whichever channel is the reference. The third place, which only sets the uncalibrated units, should be checked the same way.